The friends feature of the main menu is hard to maintain because the fields behind it have meaningless short names. The new-friend and remove-friend windows, the friend id input, the challenge and remove buttons, the friend list entries, the retry counter and the flags for removing, searching and registering a friend all look alike. Reading the setup code or the per-frame polling means keeping a mental lookup table. I want these fields to have descriptive names, in the Spanish style the code already uses, so the friend flow reads clearly. Menu behaviour must stay exactly the same.

Right now this menu setup looks up scene objects and stores them in fields with names like ayy, ayz, bad, azm and azn. It then resets runtime state: bch is set to null, bbd to 2, bai and bae to true, baf to false, and both azm and azn are made interactable. Elsewhere, the polling code uses those same names to drive friend removal, team search and registration. Nothing in the names links ayz to the remove-friend window or bbd to the retry count. The links are the scene paths used in the other menu setup (VentanaNuevoAmigo, VentanaEliminarAmigo, EmailAmigo, BotonRetarAmigo and BotonEliminarAmigo) and the way the polling code uses the fields. So I am renaming by meaning. The windows become ventana_nuevo_amigo and ventana_eliminar_amigo, the buttons become boton_retar_amigo and boton_eliminar_amigo, and the friend entries array becomes registros_amigos. The retry counter becomes reintentos, and the three flags become eliminando_amigo, buscando_amigo and registrando_amigo. The input field is found at EmailAmigo, but the search flow feeds it a team id, so I am calling it campo_id_amigo. The strings bbp and bbq become id_amigo and nombre_amigo.

I am doing a plain rename rather than moving the friend state into its own class, even though the grouped flags suggest one. A rename keeps every lookup, reset value and polling branch unchanged, so the risk stays near zero. The other fields, such as azh, ayw and the audio controls, keep their names for now.

Some details need care. The comment noting that "finest" supplies both the GestorApp and a Button still mentions azn, so it has to use the new button name. The object names passed to GameObject.Find must not change, and neither should the reset values: reintentos stays at 2, the removal and search flags start true, and the registration flag starts false. The field declarations, both setup methods and every polling block must rename together, or the project will not compile. Any remaining references in files I haven't touched still need a search.

A test for this should pin down that the menu starts in the same state as before. Both friend buttons should be interactable, the friend entries should be null, and the counter and flags should hold the values listed above. A test should also check that removing, searching for and registering a friend still go through the same retry and completion paths.